The notify-me tip that appears over the first search results has no test of its own. The existing helpers that run a search and wait for the results close that tip automatically, so nothing checks what it actually does. A test is wanted that shows the tip's button toggles price alerts for the search that was just run. It should also show that the results screen's own notify button toggles them back, and that the tip appears only once. The point is to catch regressions in a first-run feature that users see exactly once.

The search-again helper reopens the first entry in rv_actual_search, taps btn_continue and button_search_flights, and then waits for #txtDepartureCode. While it waits, WaitFor taps away whatever it finds: #btnClose for the notify-me tip and #btn_ftut_got_it for the favorites tip. That suits every existing test, because they only care about the results behind those overlays. It also means no test ever leaves the notify-me tip on screen long enough to press its action button, btnTutorialNotify.

Rather than write a second waiting loop, I'll give WaitFor a closeTips flag that defaults to true. Both tip branches will check it, and when it is false the loop just sleeps and polls until the text shows or the tries run out. SearchAgain gets the same flag, plus an "until" text that defaults to #txtDepartureCode, so every current caller keeps the same behaviour. The new test can then stop as soon as #btnTutorialNotify appears. Duplicating the loop would let the two copies drift apart, while the defaulted parameters keep the change small and contained in this file.

The tip only shows under certain conditions, so the test has to set them up in the app's SQLite store. It clears the OneShotActionEntity rows of type SearchResultsWasShownOnce so the phone looks as if it has never shown results. It also sets the Global__RateAppInfoLabel deposit to RateDialogueResult 2, which means "Never", so the rate prompt doesn't cover the results. I read the original rate row before the test starts and write it back in a finally block. The same block returns to main and logs out, so a failure doesn't leave the device in a strange state for later tests. I call Settle first so that any startup writes land before I change those rows.

To see the effect on the server, I'll read the Bugfender log. It is locked while I read it. I count the POSTs to /api/v2/Search/PastSearch/ before tapping, then take only the ones after that point. A message containing /PastSearch/Enable counts as "on" and any other as "off". The search may already be tracked from earlier runs, so the tip's button may turn alerts off instead of on. For that reason I accept either on-then-off or off-then-on.

The order matters too. I tap btnTutorialNotify, wait for #buttonNotifyMe on the results, and then tap it. Two toggles in opposite directions show that the tip acts on the same search the results show, and the second toggle also restores the tracking state. The assertion message joins the observed toggles so a failure shows what was actually sent.

Last, I run the search again with closeTips false and the default target, and check that #btnTutorialNotify is absent. That pins down the show-once rule, which the one-shot record presumably drives. If the tip did come back, the unclosed overlay would still leave its id on the screen, so the check would catch it.